Form 1098 needs a working entry screen like the 1098-T one. Part of that: clicking its instruction label should open the IRS 1098 instructions PDF from the application's folder in the desktop viewer, the same way every other form's instructions open.

Today lbInstruction_Click builds the path itself: the application directory, then Vm.StrFolder, then Vm.F1098Instruction. It hands that to Process.Start and relies on Windows to pick the program for the file type. Depending on the runtime's defaults, starting a bare document path that way may not open the file at all. It also repeats path logic that each form screen writes for itself. Now that the 1098 screen is being wired into DataList alongside a new IrsForm1098Vm, I want the click to ask the view model to open the named instruction file, calling Vm.OpenInstruction.

Vm.OpenInstruction probably lives on a shared base view model. I still need to confirm it joins the same folder and file name, and that it opens the file through the shell. The cursor reset after the click stays as it is. Other form screens that build the path by hand are worth a look so they can move to the same call. A test could click the label and check that the expected path under StrFolder is requested, with i1098.pdf as the name.